A good deal of code refers to names that do not exist, so the build fails. It calls new BusinessUnit(id) with only an ID. It uses BusinessUnitType names such as TSDeliver, InternalUnit, ExternalUnit, CLIENT, Customers and SOC. It also uses names like FlatList, ShowAll and Orderbyname on the enum that today holds only ALL, UP and DOWN. I want these references to resolve so the project compiles, and the existing members must keep their numbers.

BusinessUnit has only the (ID, Name) constructor today, and callers pass just an ID. I am adding a one-argument constructor that chains to (ID, "") so it runs through the same base path. Other types get the same overload at the same time. BusinessUnitType now has All = 0, Internal = 1, Vendor = 2 and TPI = 3. The UnitType getter casts UNIT_TYPE_ID straight to it, and its comment says any value outside 0 to 3 casts to an unnamed value. The callers expect many more names. Where a name clearly means an existing member, I make it an alias with the same number: TSDeliver is TPI, InternalUnit is Internal, ExternalUnit and VENDOR are Vendor, UNDEFINED and BusinessUnit are All, and CUSTOMER is Customers. The rest get new numbers from 4 to 11. Once 4 to 11 have names, the getter comment is wrong, so I change it to talk about values with no member. The ALL/UP/DOWN enum gets FlatList through UnitTypeOnTop as 4 to 10.

There are risks. Stored UNIT_TYPE_IDs of 4 or more will now map to named members, so I still need to check which numbers the database actually uses. Aliases share a value, so a switch that lists both an alias and its target as case labels will not compile. ToString on a shared value may return either name. Tests should check that each alias equals its target, that existing members keep their numbers, that casting 4 gives ARCHITECTURE, and that a BusinessUnit built from an ID alone has an empty name.